The QR scan history file path is keyed on ApplicationItem's opaque `R` member. Other code identifies the application's server id by different, equally unclear names. Loading and deleting scan history should clearly key the file on the application's server id, so each application keeps its own history and readers can see what the key is.

Right now both the load path and DeleteFromScanningHistory format "Products/{0}_QRScanHistory" with ApplicationItem.R.Value. The comment above the load path warns that the two must build the same path, or deletes land in a different file. The real problem is naming. `R` says nothing about being the application's server id. Sibling files reach for the same concept through `NK`, `NX` and `OP`. Those files are moving to a single `ServerId` property, so this file has to follow or it will reference a member that probably no longer exists.

I'll switch both path constructions together so they stay identical. Factoring the format into one helper is tempting, but it would go beyond what the others are doing here. This file is a plain rename, just like the siblings. The `.Value` access stays as is, so a missing id behaves as before. A test should check that saving and then deleting an entry both touch the same file, keyed on ServerId, and that an existing history still loads.